The lobby scene setup never wires the sprint reward button to the lobby's function-icon handling. The function-open logic therefore never shows or hides it, and it never runs. Set the button up as the lobby's function icon so it appears and works when that function is open.

For the "HLobby" scene, the setup fills in NewLobbyControl's chapter list, map and beer park. The sprint reward button under UI_HLobby/_spritRewardBtn gets no role at all. NewLobbyControl keeps a functionIcons array, and FuncOpenHelper shows each icon while its function is shown. With nothing in the array, the button stays inert. So I fetch the button as an LPFunctionIcon with Single(MakePath(...)). I set its type to FunctionType.SPRIT_REWARD and assign it as the only entry of functionIcons. I am not adding a separate per-button hook, because the control already handles icons through this array.

FuncOpenHelper keeps a static instance, _ins. Once the helper takes part in the lobby, a leftover instance could carry opened functions from one start into the next. Game.Start therefore has to null _ins alongside the other statics it resets. A test should enter the lobby with SPRIT_REWARD open and check that the button is shown. It should then do a second Start with the function closed and check that the button stays hidden.